In the athlete registration grid, choosing the "new event" entry (tag 0) from the move menu with no row selected throws an exception, because it relies on a selected athlete. It should instead use the athlete under the mouse, so creating an event and moving to it works without selecting first.

When the move target `epreuve` is null and the menu item's `Tag` is 0, the handler takes `GridView1.SelectedItems.FirstOrDefault()` as a `vue_judoka`. It uses that athlete's `categorie`, `sexe` and `idcompet` to open `FenetreEditEpreuve` for the matching age category and sex. With nothing selected, `judoka` is null, and the category lookup that dereferences it throws. The class already keeps `_clickedelement`, which is probably set to the row under the mouse when the context menu opens. So I fall back to it with a null-coalescing expression before the `as vue_judoka` cast, and the selection still wins when there is one. I also update the comment, which currently describes the crash.

If `_clickedelement` is also null, or is not a `vue_judoka`, the method still dereferences null. I should check where `_clickedelement` is assigned to confirm it holds the clicked row. A test should cover opening the menu on an unselected row and getting the editor for that athlete's category and sex.